AutoVisit.json has an Enabled setting, but AutoVisitCron ignores it. Even with Enabled set to false, the program still starts connecting to every configured scanner. Setting Enabled to false should turn auto-visit fully off, so that no scanner gets a connection, while the scanner list can stay in the file.

Today the AutoVisitCron constructor loads the config and returns early only when Load() gives back null. After that it reads _config.Scanners and starts the client loops, and those retry every 5 seconds. Enabled is never checked. A config with Enabled false and a real scanner entry therefore still connects to the scanner. The fix is to return right after loading when the config is null or Enabled is false. The doc comment should then list Enabled false among the cases that start nothing. I check it at that point, and not per scanner or inside the loops, because then nothing is started at all and no retry timer keeps running.

The test should build the cron the same way the program does at start, from an AutoVisit.json written next to the test binary. That file should have Enabled false and one scanner pointing at a local listener. After a short wait the listener should have had zero clients.